The InfoCAD export block writers, ElementeBlock and its siblings, still depend on the old DIN_EN_1998_NA, WelvoDor and standalone GenerateMesh_v2 namespaces. They also use the old InfoCadMatInfo type and the old Surface3 element type name. Those dependencies now live under ZALRINIX, so the writers no longer build against the current mesh and material definitions. The writers should compile against the ZALRINIX versions and still write exactly the same element records, with triangles still tagged as before.

Right now ElementeBlock pulls in a long list of using directives: DIN_EN_1998_NA_basics, DIN_EN_1998_NA_3, WelvoDor, a static import of Considered_Mass_DIN_EN_1998_NA, the GenerateMesh_v2 namespace, and aliases for InfoCadMatInfo and Globals. Its matInfo field and constructor parameter are typed InfoCadMatInfo. When it walks building.gm.elementList, it checks eleType against ElementType.Surface3 to decide which elements are triangles, which get type 11 and still have newNode4 written. The mesh generator is now reached as ZALRINIX.GenerateMesh_v2 and the material info type is InfoCadMatInfo_032. The old namespaces and aliases therefore point at things this code should no longer use. I can't just repoint the aliases, because the element type enum name for triangles has changed too.

So I drop the stale usings and add a static import of ZALRINIX.GenerateMesh_v2, which probably brings ElementType into scope. I retype matInfo to InfoCadMatInfo_032 and compare against ElementType.Triangle. The same cleanup applies to SystemArBlock, QuGuidBlock, MatBlock, Mat2Block, QuerSwBlock and the other block writers. Whatever constructs these blocks also has to pass an InfoCadMatInfo_032, and that call site still needs a look. I should also confirm that Triangle really means the three-node surface Surface3 used to mean. A test should check that triangular elements still get type 11 with newNode4 written, and that other element types still get 0.